In the engineer's complaint-solved page, the code that fetches a stock balance labels its value as a category ID, when it is really the SubCategoryID of the picked sub-category. That label misleads anyone who reads or edits the balance logic. Other pages have the same problem with misleading variable names. The ask is to rename these values so they say what they hold, with no change in behaviour.

When the stock picker's selection changes, the handler reads the selected item from ComplaintSubCategories and takes its SubCategoryID. It stores that in a local called categoryId and passes it to GetBalanceAsync. That method's parameter is also named categoryId. The method puts it into the GetSubCategoryBalance query string as SubCategoryID and uses it to build the Preferences key, "Balance" plus the ID, both when removing and when setting. So every use is a sub-category ID under the wrong name. Someone could reasonably think the balance is cached per category, or swap in a real category ID by mistake.

I'm renaming the local, the parameter and their uses to subCategoryId, and fixing the comment to match. I'm not touching the Preferences key prefix or the query parameter name. Changing "Balance" would orphan values already stored and could break any other code that reads them, and that code probably exists and needs a check. Whatever picks up "Balance" plus the ID still finds the same key. Because this is a pure rename, nothing about endpoints, headers or stored values changes, so there's no new behaviour to test. A quick manual check is enough: pick a sub-category and confirm the balance still loads. The same cleanup goes into the other pages. In AdminProfileUpdate, the stored "Id" gets read into Id instead of Email, and the URL string becomes url instead of data. ClientMainPage and ClientNewProfile get clearer names. In the login code, the temporary iid is inlined.